A camera built with the eight-value CameraJson constructor (perspective flag, far, near and target distances, right and up offsets, horizontal and vertical extents) throws every argument away. All its properties stay false, zero or null. Any camera sent to the viewer this way is therefore wrong. The constructor should keep the values it is given.

Right now the eight-argument CameraJson constructor has an empty body. Its doc comment even says that every argument is ignored, so IsPerspective, FarDistance, NearDistance, TargetDistance, RightOffset, UpOffset, HorizontalExtent and VerticalExtent all keep their defaults. Nothing else in the constructor sets them, so the cause is simply that the parameters are never copied. The fix is to assign each parameter to its matching property. The comment describing the ignore behaviour then becomes false, so I drop it. The perspective parameter has an unclear spelling, bPespective. I leave the signature alone so callers and named arguments keep working.

A test should build a camera with eight distinct values, for example true, 100, 0.1, 50, 1, 2, 30, 20. It should then check that each one comes through unchanged in the serialised JSON. Using distinct values catches any parameter that gets assigned to the wrong property. Alongside this, the project description's default ExportBasePoint should become the true identity matrix, since the current index-10 value of 10 scales the third axis by ten.